Several local variables in the operator helpers (NOT, OR, AND, and the method that truncates or zero-pads a NodeVector to a given width) carry the "p" prefix. In this codebase that prefix marks method parameters, as in poComponent, pnvsIn, pnvIn and piWidth. So psOutputName and psNewName look like arguments when they are really locals, which misleads anyone reading or changing these methods. The locals should be named by the same convention the rest of each method already uses. Behaviour, including every generated component and node-vector name, must stay exactly as it is.

The operator methods already follow a clear prefix scheme. Parameters start with "p" (poComponent, pnvsIn, pnvIn, piWidth). Locals carry only a type prefix (sName, iCollectedWidths, nvOut, oNotGate, oAndGate). Two kinds of local break that scheme. In NOT, OR and AND the output-name string is called psOutputName. In the truncation branch of the width-adjusting method the new vector's name is held in psNewName. Nothing is wrong at runtime. A reader, though, would assume these come in from the caller. In NOT that is especially confusing, because the variable starts as "out" and is then overwritten with each input's Name in the loop, so the last input's name wins.

The fix is a plain rename to sOutputName and sNewName, matching sName right beside them. I considered dropping the temporaries and inlining pnvsIn[0].Name or the NewNodeVectorName call. That would change the shape of the code for no gain, and in NOT the variable is genuinely needed because it is assigned in the loop. A rename keeps each method's logic identical. Within each method I have to catch every use. In NOT that means the initial "out", the assignment in the loop, and the "not_" prefix passed to NewNodeVectorName. In AND it means the "and_" prefix passed to NewComponentName. In OR the variable is initialised from pnvsIn[0].Name, and I still need to read the rest of OR's body for any later reference so nothing is left pointing at the old name.

The same convention slip shows up in sibling files, and I'm handling them alongside. A loop local MemoryBlock named poBlock becomes oBlock. An int offset named piOffset becomes liOffset, which fits that method's local style (lLow, lHigh, laStream, loPacket). These are likewise pure renames within method bodies.

Since nothing observable should change, the main check is that the project compiles with no stray reference to the old identifiers. Any test should pin down the generated names. NOT's output vector should still be "not_" plus the last input's name. AND's gate should still be "and_" plus the first input's name, with its output named after the gate plus "_out". A truncated vector should still be named with "_trunc_" and the width and should still connect bits 0 through piWidth-1 of the input.